Two things go wrong when talking to the D202X and handling preset files. If the device answers the connection probe a little later than the serial read timeout, connecting fails outright instead of trying again. And opening a preset file lets the deserializer build whatever types the file names, not just preset data, so a file from somewhere else can make the program construct unrelated objects. Connecting should survive a slow answer, and loading should accept only preset data. A file holding another type should build nothing, report a failure, and leave the window titled as a new preset.

In connectDevice the probe loop sends the probe as SendHight(176, 1), SendLow(176, 1), SendValue(176, 0), then calls serialPort1.ReadByte() and compares the result. When the device answers after the port's read timeout, ReadByte throws TimeoutException. Nothing inside the loop catches it, so the exception leaves the retry loop and the num counter, which gives up after more than 10 tries, never gets to retry. The fix belongs around that single ReadByte: catch TimeoutException, leave b unchanged, and let the loop send again. I would rather do that than raise the read timeout, because a longer timeout only moves the edge where the same failure appears. A late 231 that shows up during a later try is still read as a normal answer.

LoadMIDIDataFromFile uses a plain BinaryFormatter and casts the result with "as MIDIData". A file whose root is some other serializable type is therefore fully built, callbacks included, and only becomes null afterwards. A SerializationBinder that maps only typeof(MIDIData).FullName and throws SerializationException for every other name stops that earlier, because construction never starts. The existing catch (Exception) then treats it as a failed load. Checking the type after Deserialize returns would be too late. I also want the stream inside a using block, since today it is never closed if Deserialize throws. One thing still needs a look: MIDIData may hold fields of other types, such as arrays or framework types, that the binder would also be asked about. The round-trip test will show whether matching only the full name is enough.

The tests need the fake device to do more. Right now Device takes a bool and only knows how to answer the store command. I'll make it take the command bytes to answer, or null for no answer, plus an optional delay before it writes 231. It still answers only the first arrival. Probe and Store become shared int arrays, so the existing burn tests read the same and stop repeating the literal bytes. Putting Thread.Sleep(delay) before Write(231) is what lets me simulate a late answer.

The connect test points serialPort1 at the pty and has the device answer the probe after 150 ms. Probably that is longer than the read timeout; I should confirm it, or the test proves nothing. It asserts that connectDevice returns true and isDeviceConnect stays true. connectDevice may show message boxes, so I need a helper that runs an action while a WinForms timer closes any modal form, the way a user pressing OK would. The cleanup calls frmMain_FormClosing to stop the write thread and then closes the port.

The preset test saves myMIDIData with Gain1_1 set to 42, calls NewFile, loads the file back, and checks the value and the title "D202X (name)". It then overwrites the file with a serialized private type that implements IDeserializationCallback and sets a static flag when it is built. After loading that file, the flag must still be false and the title must read "D202X(New)". I still need to check that the failed-load path in the caller really resets the title.

A few neighbouring fixes go with this. After Save As, the title should show the new name. Application.Exit() should be followed by return, so the rest of the load code does not run on a dying app. File.Copy for the font should overwrite an existing file. RS232Queue is shared by the UI thread and the write thread, so both Enqueue and the Count/Dequeue pair need a lock on it.